When a processor declares compatibility with no allowed types listed, meaning a null or empty AllowedProcessorTypes, the parallel-run check does not treat it as allow-all. Walking the base types of a processor type that does not derive from IProcessor can also run past object. Both cases should behave predictably.

Today CheckProcessorMustNotRunParallelToThisProcessor returns false early only when the compatibility info has _AllowAll set. Otherwise it walks from myProcessorType up through BaseType until it reaches typeof(IProcessor), checking AllowedProcessorTypes at each step. IProcessor is probably an interface, so a class never hits it on its BaseType chain. The walk then reaches object, and its null BaseType makes the next Contains call and loop comparison operate on null, with no clean stop. I bound the loop with a null check so it ends after object. That keeps the intent that listing a base type allows all its subclasses.

I also want null or empty AllowedProcessorTypes to count as allow-all, the same as _AllowAll. I put that in the early-return condition, not in a separate branch further down. The matching early return in the other compatibility helper needs the same condition so the two agree. Tests should cover an empty array, a null array, and a type outside any IProcessor hierarchy that is not listed. In that last case the check should fall through to whatever result follows, not fail.